The WPF wrapper around the native 3-D data view no longer fits the rest of the project. It still calls the native layer through the old call gateway, and its visitor hook still names the old visitor interface. The sibling visitor and the new partial pieces of this control already use the current gateway and the renamed visitor interface, so the control no longer builds. Please bring it in line with the current names. Resizing, camera setup, render type, projection, data and toolbar handling should behave exactly as they do now.

Every public operation in this control follows one pattern. It copies m_UniDataViewControl into a local, returns early or does nothing when that local is null, calls a static native entry point on FunctionProxy, and then calls GC.KeepAlive(this). The resize path calls Resize first. It then applies eye/view point, render type and projection in that order, but only when at least one of the eight stored camera fields is nonzero, because all zeros means nothing was loaded. The loader applies the same three calls after parsing, but only if the native control exists and IsInitialized() is true. SetToolbarControlVisible is the one setter whose KeepAlive runs even without a native control. The accept override takes an IElsatraMaskeWpfVisitor.

The project now routes native calls through Module1, and the visitor interface is now INemMaskeWpfVisitor. The visitor class CElsatraWpfUpdateControlVisitor already implements INemMaskeWpfVisitor and uses Module1 for allocation, dialog item construction and destruction. The new partial half of WpfUniDataViewControl uses Module1 for create, get-hwnd, delete and GetEyePointViewPoint. This file is the part still on the old names. The accept override cannot match a base signature that now expects the new interface, and the FunctionProxy calls point at the old gateway.

I could add a thin FunctionProxy that forwards to Module1 and leave this file alone. But that keeps two names for one native surface, and the other half of this same partial class already talks to Module1 directly. A single gateway is easier to search and reason about. So I rename each call site in place and change the accept parameter type. The arguments, their order and the surrounding control flow stay exactly as they are. That includes the spots that pass m_UniDataViewControl rather than the local copy, so this stays a pure rename with no behavioural drift mixed in.

The main thing to check is that Module1 exposes each entry point with the same shape this file expects. SetData must take a CUniDataViewControl* and an ArrayData*, GetRenderType must return UInt64, GetProjection must return Int32, and IsInitialized must return Boolean. SetEyePointViewPoint needs six doubles, and MoveWindow needs the position, the size and the repaint flag. The visitor shows that some Module1 members are lower-case (@new, delete). This file uses none of those, but I probably should not assume every name carried over verbatim without looking.

Beyond this file, I still need to check for other references to FunctionProxy or IElsatraMaskeWpfVisitor. The visitor's visit overload that takes this control also needs a look, so that the double dispatch in accept still resolves. The base class declaring accept should be checked too, to confirm that it is abstract or virtual with the renamed interface.

A build is the first check. Behaviour tests should cover these points. With no native control, the setters make no native call and the getters return their fallback values. IsInitialized, GetProjection and GetRenderType pass through what the native layer reports. Resize always resizes. When all eight camera fields are zero, it applies nothing more. Otherwise it applies camera, render type and projection in that order. accept dispatches to the visitor's visit for this control.